Foul and timeout messages in the PVP cue controller are appended to the shared tip text in a roundabout way. Each place first copies `PVPData` into a throwaway local named `data` and then appends the word message to that local's `Tip`. This happens at every foul check, the black-ball reset and the turn timeout. It makes the code look as if it edits a copy, which is confusing to read and easy to get wrong later. The tip text should be appended directly on `PVPData`, with no behaviour change in which message IDs are shown or when.

Right now the foul checks in `CueControlPVP` share the same two steps. When the cue ball goes in, when no ball was hit, when the first ball hit is not the player's target, or when nothing was pocketed and no wall was touched, each branch declares `CuePVPData data = PVPData;`, runs `data.Tip += ...GetWordMsgByID(n)` and returns true. The same form shows up in several other places: the loop that flags a main-ball foul, the `BallHitWallCount < 4` check, the branch that calls `GoBackLastCueState` after the black ball, and the timeout path before `OnRoundMoment()`. The IDs used are 41, 94, 42, 95, 92, 93 and 96.

The trouble is readability and intent. A local copy suggests, wrongly, that the append might land on a separate object. It also adds a fresh `data` local in many sibling scopes, which is noise and invites name clashes if someone later widens a block. Writing `PVPData.Tip += ...` says what is meant: add to the tip on the current PVP data.

I'm not adding a helper like `AppendTip(int id)`, though the repetition hints at one. This is a small cleanup. Keeping each line explicit leaves the message ID visible right at the foul condition it belongs to, and it touches nothing beyond this file. A helper can come later if the pattern grows.

The one point to check is the kind of `CuePVPData` and of `PVPData`. If `CuePVPData` is a class, the old copy and the direct form are the same, and this is purely cosmetic. If it were a struct behind a property, then `PVPData.Tip +=` would not compile. In that case the old form would also have been quietly throwing the append away. So I'll confirm it's a reference type, or that `PVPData` is a field, before relying on this. I also need to see how `PVPData` relates to the lowercase `pvpData` used in the conditions. They probably refer to the same data, but that needs a look. I'm not changing it here. Nothing outside these lines should need to change. All the removed locals were used only for the single append.

For tests, each path should be driven once and should check that `PVPData.Tip` ends up holding the right message. Pocketing the cue ball should give ID 41, a shot with no contact 94, hitting the opponent's ball first 42, no pocket and no wall 95, and fewer than four wall hits 92. The black-ball reset should give 93 and the timeout 96. Each foul check should still return true, or set `fouled`, just as before. A test where two conditions both apply, such as the main-ball loop plus the wall count, should show both messages appended in order. That confirms appends add up on the shared object and are not lost.